The car sale dialog shows wrong car prices and lets the player buy cars they can't afford. When opened from match selection or a test drive, the displayed price is far larger than the price set in the game configs. Buying with coins or diamonds succeeds even when the player's balance is below the price, which can push the balance negative. Prices should match the configured unlock price scaled by the VIP offset, and a purchase should go through only when the player has enough.

Today, in the SelectMatch and TestDrive cases, carPriceNum takes the car's unlockPrice.price, subtracts -928746f, and then scales by (1f + off). That adds a large constant to every price before the VIP discount is applied. The purchase check does the same thing to the balance. It compares LocalDB.gold or LocalDB.diamond minus -928746f against (int)price, so almost any price passes, and then it deducts the real price through updateGold or updateDiamond. The offset has no clear purpose, and nothing in the config or save data explains it. XGameConfigs.Price.price is a plain int, and LocalDB's gold and diamond are plain ints read from PlayerPrefs. The correct values are just those fields.

I'll remove the offset in all four places rather than try to compensate elsewhere. The price becomes (int)(price * (1f + off)), and the check becomes a direct comparison of balance to price. off comes from carBuyOff, which is negative for a discount. Because of that, the price stays at or below the configured value. The comparison is >=, so an exact balance still buys the car. I should check other dialogs for the same constant. A test should open the dialog from TestDrive with and without a VIP level and assert the shown price. It should also try to buy with one coin too few and then with exactly enough, checking the unlock state and the remaining gold.